The numeric part of the value-kind detection repeats the leading-zero test on each of its integer, decimal and double parse attempts, even though the enclosing condition already requires that there is no leading zero. This makes the logic harder to read and suggests the value could change mid-block. It should be simplified with no change in how any value is classified.

The outer branch is entered only when `hasLeadingZero` is false and `digits` begins with a digit or with ".". Inside it, the `long.TryParse`, `decimal.TryParse` and `double.TryParse` attempts each check `!hasLeadingZero` again. Nothing between the outer test and these attempts assigns `hasLeadingZero`, and the out parameters are the discard and `dv`. So the inner checks can never be false, and they mislead a reader into thinking one of the branches might be reached with a leading zero. I am deleting only those repeated conjuncts. I could restructure the block into early returns, but that would move more code for no gain. It is better to keep the order and the comments about "1,000" and "1e5" exactly as they are.

The behaviour has to stay identical. Values with a leading zero such as "007" still skip the numeric branch and stay text. Plain integers still return `K.Integer` and set `intDigits`. Decimals still go through the whole/fraction split. Exponent forms still return `K.Double` unless the result is infinite, in which case they fall through to the date check. A test should pin each of these classifications, including "1,000" ending as Text.